In this view, the fields tied to the ship (Nave) and company (Azienda) combo boxes refresh only when the dropdown list closes. If a user changes the selection with the keyboard while the dropdown is closed, the fields keep showing the old ship or company data. They should follow the current selection however it was made, so the form never shows stale details.

Today cbListaNave_DropDownClosed calls RicaricaNave and cbListaAzienda_DropDownClosed calls RicaricaAzienda, and nothing else triggers those reloads. A keyboard selection change with the list closed never raises DropDownClosed, so the fields go stale. The doc comment on these handlers even says so. I'll also subscribe to SelectionChanged on both combo boxes, wiring the handlers in the constructor right after InitializeComponent, and rewrite the comment to match. I'm keeping the DropDownClosed handlers instead of replacing them, since picking from the open list should still refresh exactly as before.

Inside SelectionChanged, the combo's text probably does not reflect the new item yet. So I defer the reload with Dispatcher.BeginInvoke rather than calling RicaricaNave/RicaricaAzienda directly. A mouse pick will now probably reload twice, once from SelectionChanged and once from DropDownClosed. That should be harmless if the reloads only read the current selection, but RicaricaNave and RicaricaAzienda still need a look for side effects. Setting the selection in code will now also fire a reload. A test should pin down that a keyboard arrow change with the dropdown closed updates the fields, and that a normal dropdown pick still does.